Candles lying on the ground never get a range overlay, even when the player wants to see them. Only zones held by the local player, or by allies when that is turned on, are drawn. I want a per-item "地上的 Ground" setting under [蜡烛]. When it is on, dropped candles show their zone right away, without waiting for the held-item switch delay.

Right now the frame logic treats item zones by who holds them. The local player's newly held candle appears only after the item switch delay. An ally's candle appears when "队友手中的 Ally" is true. A zone with no item at all, like the one at 1f, is always drawn. A candle item with no holder falls through and is probably dropped. I need a third holder category, "on the ground", that the per-item config can switch on. It must stay separate from the no-item zone case, because a null item and an item with a null holder are different things. Config parsing needs the new key, and its default probably should be off, like Ally, so existing setups don't change.

The ground candle must skip the switch delay, since the delay only concerns what the local player has just equipped. The existing test should pin that down. With a ground candle at 4f, the first frame yields centers 1, 2 and 4, and the frame at 0.8 s still holds three zones. Only after the extra 0.2 s does the own candle appear, making four. The second scenario, with the delay at 0, should keep behaving as before.